The castle puzzle tests keep a private copy of the scene-driving helpers: frame stepping, mouse moves and clicks, starting a new game, travelling to a location, entity and meta lookups, and the sound check. These now exist in the shared GameScene test helpers, so the two copies can drift apart and the castle tests may behave differently from the rest of the suite. The castle tests should use the shared helpers and keep only what is specific to the castle puzzles. Every scenario must still pass and must drive the game the same way it does today.

The castle tests define their own `FrameTime`, `GC`, `P`, `Frames`, `Move`, two overloads of `Click`, `NewGame`, `GoTo`, `Entity`, `Meta` and `Playing`. These copy helpers that GameScene already provides. I want to delete the local set and bring GameScene's statics in with `using static GameScene`. The only helpers left in the class are the castle-specific ones: `Animating`, `Shown`, the picture-state reader, `ClickCenter` and `PlaceParts`.

The risk is that the shared helpers do not do exactly what the local ones did, and these tests depend on frame counts. The local `NewGame` clicks twice after building the scene. It clicks at (452, 516) and (100, 100) with 20 frames after each, which picks up the tutorial Key and dismisses the announcer. The shared `NewGame` probably stops at a fresh game, and the key pickup is a separate `PickUpKey`. So every test that calls `NewGame` now also needs to call `PickUpKey` straight after it. Otherwise the tutorial would still take the first clicks, and the scenarios would start from a different state.

The local `GoTo` steps 5 frames after `GoToLocation`. The shared one probably steps fewer; I still need to check exactly how many. To keep the timing as it is, I add `Frames(3)` after each `GoTo` that is followed right away by clicks: in `PlaceParts`, the road test, the gallery test and the treasure room test. I still need to confirm that the shared count plus 3 matches the old 5, or at least leaves the location fully shown before the first click.

`ClickCenter` needs care. GameScene has a `Click(entityId)`, but it clicks where the game itself finds the entity and then runs 5 frames. These tests click the centre of `LocationAppearence.Bounds`, sometimes hold the button for several frames, and then run their own frame counts. So I keep `ClickCenter` and rebuild it on the shared `Press` and `Release`. `Press` moves to the point and holds the button down for one frame. `Frames(held - 1)` makes up the rest of the hold, so the total matches the old `Click(x, y, held)`. `Release` lets go. When `held` is 1, `Frames(0)` steps nothing, which is correct. The old `Click` spent one extra frame on the move before pressing. If the shared `Press` does not do the same, the total shifts by one frame. That needs checking against the later `Frames(20)` and `Frames(5)` waits, which probably have enough slack anyway. A short comment will explain why this helper exists next to GameScene's `Click(entityId)`.

The Pelois moon check pressed by hand: a move, button down, one frame, an assertion that the red glow is showing, then button up and a frame. That maps onto `Press(point)`, the glow assertions, then `Release()`. The assertions in between still see the button held down. Plain coordinate clicks such as `Click(90, 135)` and `Click(100, 100)` now resolve to GameScene's point overload, which I expect to work like the removed local one.

No production code changes. The check is that every castle scenario still passes unchanged. That covers the road-to-hall exits, the bookshelf, the gallery pictures ending the game through `Application.SceneLoader`, the organ's FACE melody and its emerald, the moon pairs with a red glow that clears on release, the throne wall opening once, and the treasure chest. The assertions about close-up IDs and meta values are what will show whether any frame timing has moved.